When a VRoid Hub model finishes loading, the step that shows its meshes and hands the GameObject to the caller can run off Unity's main thread. That breaks, because Unity objects may only be touched on the main thread. The completion callback should run on the caller's main thread instead.

Today the legacy loader builds a VRMImporterContext and chains a plain ContinueWith onto LoadAsync. A continuation with no scheduler runs on the current task scheduler, which outside a task is the default one and runs it on a thread-pool thread. That means ShowMeshes and the onVrmModelLoaded callback probably run off the main thread, where Unity's API is not allowed. The existing comment only says the callbacks run after the method returns. It says nothing about which thread they run on.

The smallest fix is to give ContinueWith the scheduler from TaskScheduler.FromCurrentSynchronizationContext(), so the continuation posts back to the context that started the load. That matches how the OAuth client is already built with SynchronizationContext.Current. One edge case needs care: FromCurrentSynchronizationContext throws if there is no current context, so this method has to be entered from the main thread. I'll update the comment to say so. A test should check that onVrmModelLoaded fires on the main thread and only after the method returns.